The technician's toolkit says a table was copied into the local database, but the rows never arrive. When I pick "Departments" and copy it, the status reads "Departments: copied", yet a central department for the company still cannot be found locally. That defeats the tool's purpose, which is to seed or repair a local database from the central one. Copying should put the central rows into the local database. I also want automated coverage of this and of the debug log viewer: lines the program logs, including ones with XML-special characters, should read back intact with their source, and an entry's detail should show its fields.

Right now `CopyTable<T>` checks whether the entity type has a `CompanyCodeEntityColumn`. It then passes `cVerifyDatabase.GetRemoteData<T>(100, hasCompanyCode)` straight into `cVerifyDatabase.SaveDataToLocal`. The rows come back from a fetch, so as far as the persistence layer knows they are unchanged. A save of unchanged entities probably writes nothing, and that would explain the symptom: the call succeeds, the toolkit reports the table as copied, and the local table stays as it was.

The smallest fix is to call `SetAdded()` on each fetched row before handing the list to `SaveDataToLocal`, so the rows go in as inserts. I could instead build fresh entities in the local manager and copy their fields across. That means per-type field copying, and I would have to take care to keep the primary keys, and the save path already takes a list as it is. The open question is a row the local database already has. Inserting it as added could collide on the key. My understanding is that `cVerifyDatabase` already repairs that case, but I should read that path again to be sure a duplicate is resolved and does not fail the whole save. I'll leave a short comment at the `SetAdded` loop saying why it is there.

For the tests, both UIs show modal forms, so I need a way to get into a dialog while `ShowDialog` blocks. I'll add a small helper that starts a WinForms `Timer` at a 100 ms interval. On each tick it looks in `Application.OpenForms` for a form of type T. When it finds one, it stops the timer, hands the form to a callback, and closes it. The modal loop pumps messages, so the tick fires while the dialog is up. The helper returns the timer so the test can dispose of it with `using`.

The log viewer test must not touch a real data folder. I'll swap the private static `mDataFolder` on `cFolder` for a fresh temp directory, and restore it and delete the directory in a `finally`. I'll log two lines with `cDebug.log(true, ...)`, the second containing `<`, `>` and `&`, so that escaping in the XML log is exercised. Then I'll build `xDebugLogSelect`, put `Debuglog_1.xml` under `cDebug.LogFolder` into its file box, and invoke `mContinueButton_Click`. That should open `xDebugLogView`, where the timer callback reads the grid's data source and takes each row's `Entry`.

The log test should check three things. The two values must come back exactly. The first entry's source must contain the test method's name, which shows the caller is recorded. And `xDebugLogDetail`, after its load handler runs, must show "Value= " followed by the second line in its memo. Reaching private controls and handlers by reflection ties the test to those names, which I accept here.

The toolkit test first saves a department under the fixture's company code to the central store, with a generated id. It then points `Form1.mPersMgr` and `Form1.localPersMgr` at the central and local stores, selects "Departments" in the combo, and clicks copy. Checking the status label alone would not have caught the bug, so the test also queries the local store by the new department code and checks the name. One edge case is the 100-row fetch limit: if the central fixture holds more departments than that, the new one might not be fetched. The fixture is probably small, but that is worth keeping in mind if the test ever turns flaky.